The server settings editor clears its validation-error flag as soon as any single field reports that its error is gone, even when another field is still invalid. The form can then be treated as valid while bad input remains. The flag should stay set until every field is valid. Also, the change-detection check for a server entry should not fail when no protocol is selected.

Right now HandleValidationError just assigns hasError to HasValidationError and ignores uid, as its summary says. If the IP and port fields are both invalid and the user fixes the port, the port reports false and the flag drops, even though the IP is still bad. The fix is to track which uids currently report an error, using a HashSet<string>: add the uid on error, remove it on clear, and set HasValidationError from whether the set has any entries. I prefer a set over a counter because a field may report the same state more than once, and a counter would drift. The summary comment also needs updating to describe per-uid state.

While in this view model I also want to fix the modified check. It calls _entity.Protocol.EndsWith(SelectedProtocol, ...), which throws if SelectedProtocol is null, probably before any protocol is chosen. Passing an empty string instead makes EndsWith return true, so a missing selection no longer counts as a difference by itself. Tests should check that the flag stays true until all erroring uids clear, that repeated reports from one uid are harmless, and that a null protocol does not throw.